The SystemController method settings code no longer builds against the current shared base libraries. The help-ID enum entries it uses have been renamed, and the error-dictionary clearing call now takes an argument. It needs updating so the module compiles again and F1 help still opens the correct System Controller method topic.

Right now `Set(string settingsXml)` calls `ClearErrorDict()` with no argument before it parses the XML. `GetHelpID` returns the help ID for `EnumIntegratedLCHelpID.SystemController`. Both refer to shapes that the shared UI and base code no longer offer. The help enum now uses topic-style names such as `UC_Method_SystemController_SystemController`, and `ClearErrorDict` takes a parameter. The PDA, Autosampler and AutoPurge code need the same kind of edits, so this is a repo-wide sync and not a fix local to this file.

For clearing, I pass `null`, which matches the PDA `Set`. I expect it to clear the whole dictionary as before, but I still need to check what `null` means in the base implementation. For help, I pick the method-level SystemController entry, not a config or system-check entry, because this is the method UI. A test should confirm that `GetHelpID` resolves to a valid, non-empty topic, and that `Set` still clears stale errors before it parses.